The goods-out-by-patient-type report (XuatDoiTuong) drops rows from the first day when the start date carries a time of day. A start of 10 May 15:00 loses a sale made at 10:00 that morning. The range should cover whole days regardless of the time passed in.

The query ends in "ORDER BY hh.tenhh" and binds tungay and denngay as NpgsqlDbType.Timestamp. The full DateTime reaches the server, so a caller passing a start with a time of day filters out earlier rows on that same day. I could truncate pTuNgay and pDenNgay to .Date in C#, but binding the two parameters as NpgsqlDbType.Date does the truncation at the parameter itself. It also matches how another adapter now binds its tungay and denngay. thangkt and tutruc stay as they are.

I still need to check how the WHERE clause compares ngayhd against the end date. An end date with a time of day, or rows with a time on the last day, may behave differently depending on that comparison. The test should start at 10 May 15:00 with an end of 11 May. It should include the 10:00 sale on the 10th with the right slbhyt and ttbhyt, and exclude the row dated the 20th.